When a payout is refused, the result comes back with status InvalidPaymentMethod, but its PayoutTransactionId is left at 0. The host then cannot tell which payout failed. Refused results should carry the real payout id, and the stored row should stay untouched.

In the catch block of the payment processor, a failed payout sets IsSendSMS to false and PaymentStatusId to InvalidPaymentMethod. It never assigns PayoutTransactionId, so the id stays 0. The comment there already admits that the host cannot match the failure to a payout. The stored payout row is left alone, which is intended. The smallest fix is to assign transaction.ID to result.PayoutTransactionId inside the catch, next to the status fields. I would rather not set the id earlier for every path, because what the success path assigns still needs a look, and I don't want to change it. I'll also trim the comment so it no longer describes the missing id.

The existing test RefusedPayoutKeepsItsStoredRow already checks that the refused entry is not completed and that stored row 1 keeps PendingPayment. I'll rename it to say the refused payout is reported with its id. I'll also assert that refused.PayoutTransactionId equals 1, which is the id of the seeded payout, so a regression back to 0 fails the test.